The node repository has a private error-publishing helper that only one catch block uses. It adds indirection, and it is the only reason the file imports System. Please fold that error reporting back into the save path. User-visible behaviour must not change.

Right now, when saving nodes throws a SqliteException, the catch block calls the private static PublishError helper with the title "保存节点出错" and the exception. The helper builds a TrackedMessage with MessageType.Error and publishes it through EventAggregatorRepository's SendMessageEvent. The catch then returns false. The helper has no other caller in this file. Its Exception parameter is the only reason the file needs `using System`. I'm inlining the two statements into the catch, which keeps the same title, the same message type, the same publish path and the same false return. The alternative would be to widen the helper for reuse elsewhere, but nothing here needs that, so the simpler version wins.

Once the helper is gone, I drop `using System`. Before that, I need to check the rest of the file to confirm nothing else in it depends on that namespace. Otherwise the build breaks. A useful test forces a SqliteException during save and asserts two things: exactly one error-type TrackedMessage with that title is published, and the method returns false.